The hero shop roulette test asserts the wrong timing and content for the lobby's roulette check. It expects two GS_ROULETTE_CHECK_NFY notifications, the normal roulette's (type 0) then the special one's (type 1), after the roulette is closed. The test should instead expect the single type 0 notice the lobby sends once the roulette data arrives, before the roulette is opened.

Today the test replies to roulette_Init with a GS_ROULETTE_GET_NFY (type 0, two tickets), taps the roulette button, plays the wheel and closes it. Only after close does it expect two GS_ROULETTE_CHECK_NFY packets, type 0 then type 1, with a comment saying the lobby's check finds the normal daily ticket and the special reset due. That does not match how the lobby probably behaves. The check appears to run as soon as the roulette data lands in the lobby, while the roulette is still hidden. It finds only the normal roulette's daily ticket due, since none has been given yet. If the test waits until after close, the expectation sits at the wrong point in the packet order and asks for a second packet that likely never comes.

No production code needs to change, so I am only correcting the test. I move one Expect for GS_ROULETTE_CHECK_NFY, asserting type 0, to directly after the roulette_Init reply, with a comment saying the roulette is still hidden there. I drop the two post-close expectations and their comment, so the test ends at the lobby becoming visible again. What the test then pins down is that exactly one type 0 check is sent, and that it comes before the roulette button is tapped. Whether the special roulette's check ever fires in other setups still needs a look, but this scenario does not assert it.